Deleting items through DeleteItem or DeleteItems updates only the item's overview location. The model's current state still shows the old location. Deleted items should report Unused in both places, so that whatever reads the model state agrees with the overview. This applies to every gateway client implementation.

Right now DeleteItem and DeleteItems set Overview.Location to ItemLocation.Unused and Overview.State to ItemState.Deleted. Then they hand the item to SaveItem or SaveItems, which decide from these values whether to remove the item. Model.CurrentState.Location is never set, so after a delete the model's current state still says where the item used to be. The comments say the save path compares against the saved state when deciding on database removal. Any code that reads CurrentState.Location probably sees a stale value. I'd rather set both locations in the delete methods than have the save path sync them. That keeps the sync inside the delete operation and leaves the shared save routines alone. A chained assignment keeps the two values identical.

The same pattern appears in several client classes with identical delete methods, so every one needs the same change to stay consistent. Edge case: Model or CurrentState might be null for some items, which I still need to check. A test should delete one item and a list of items, then assert that Overview.Location and Model.CurrentState.Location are both Unused, the state is Deleted, and the save path still removes the item.